The online tables manager carries small bits of clutter. There is an unused System import. The table prefix is built from a temporary and a concatenation when it is just a fixed string. There is a throwaway initial value for an out parameter. The goal is tidier code with identical behaviour, in line with similar cleanup in the game and load managers.

In this file nothing uses the System namespace, since every type is written fully qualified as UnityEngine.X, comes from System.Collections.Generic, or is a project class such as GameServices. So the bare using System line can go. PrefixTable stores "DP" in a local and then appends "_". That always yields "DP_", so returning the literal directly keeps the leaderboard names exactly as they are. That matters, because a different prefix would point scores at other tables. In the score-posting method, stageName is set to string.Empty and then passed as an out argument to GetCombinedStageScore. The out contract requires the callee to assign it, so the initial value is dead and a plain declaration is enough.

None of this should change what gets posted. The thing to check is the table name handed to GameServices.PostScore: it must still be "DP_" followed by the stage name returned from GetCombinedStageScore. This is also true when m_LoadManager is missing, in which case nothing is posted, as before.